Some names in the shell view model are misleading. The request built from the reading intake is stored in a variable called `warmup`, which suggests a throwaway warm-up run. It is really the user's intake request, reused with only the seed replaced. The doc comment for the `SelectedRuleSetId` compatibility property also still calls it "PoC". Names and comments should describe what the code does, so the next reader is not misled. Behaviour must not change.

Two methods call `BuildReadingRequestFromIntake(out _)` and keep the result in `warmup`. The first method returns early when it is null. Otherwise it copies it with a new `Seed`, executes it, and sets `LastReading` and `PreviewText`. The redraw path runs the same copy only to get regenerated text. It discards the returned reading so `LastReading` stays the engine's redraw, and a null request leaves the old text in place. Nothing here warms anything up. The name is just wrong, and the nearby comments already say "intake request". Renaming the variable to `intakeRequest` makes the code match those comments. I am also dropping the stale "PoC" wording from the `SelectedRuleSetId` summary, keeping the note that it is a compatibility name.

I considered pulling the "build intake, then override the seed" step into a shared helper. The two call sites handle the output differently, though: one keeps the reading and one throws it away. A helper would hide that difference, and this cleanup is meant to be naming only. So I am limiting it to renames and leaving the control flow, the null checks and the `ApplyTrialTextCap` calls exactly as they are. Other files may use the same `warmup` naming and probably deserve a look for consistency.

Since behaviour should not move, the tests should pin down the existing contract. Running with a seed keeps every intake field except `Seed`. A redraw leaves `LastReading` equal to the redrawn reading while `PreviewText` changes. A blocked intake keeps the previous preview text.